Skill code still addresses its notify messages through the old, catch-all GamePlay.NotifyMsg enum, using names such as StopSkill, UseSkill_Script and SubSkillPassiveCheck_Script. Fight-related messages should come from the dedicated fight message set, so that skill logic no longer depends on the general gameplay enum. In SkillMain, stopping a skill chain and finishing a skill successfully must go on reaching the sub skills. Interrupted stops still pass false and successful finishes still pass true. No behaviour should change.

SkillMain stops a running skill by walking _skillFirsts, _skillSeconds and _skillThirds. For each sub skill it broadcasts StopSkill on that sub skill's Notify with false, meaning an interrupted stop. StopChild also recurses into NextSubSkill with the same false broadcast. SkillFinishSuccess sends the same message with true, but only to _skillFirsts. Every one of these calls casts GamePlay.NotifyMsg.StopSkill to ushort.

The skill system is moving its keys to FightMsg. SkillComponent_Normal_Third now registers on FightMsg.UseSkill and FightMsg.UseChargeSkill. SubSkillBase documents its notify keys, including stop, as FightMsg values. If SkillMain keeps broadcasting the old GamePlay value, it only works while the two enums happen to share the same numeric value. If they differ, a stop would go to no listener, and the triggers and effects would never end or recycle.

I don't add a shared helper to hide the enum, because this is only a rename of the key. Each broadcast site simply switches to FightMsg.StopSkill. The bool argument and the loop bounds stay exactly as they are, so interrupted and successful stops can still be told apart. The null checks on _skillSeconds and _skillThirds also stay. I still need to check that every listener for the stop message, probably in SubSkillBase or SkillPerf, is registered on FightMsg.StopSkill, since a mismatch there would fail silently. A test should start a multi-stage skill and then interrupt it. It should confirm that all three stages and any chained NextSubSkill get false. It should also confirm that a successful finish delivers true to the first stage only.